When a user drags the splitter in the Xplorer window to widen or narrow the left pane, closes the window, and opens Xplorer again, the splitter does not come back where it was left. The pane layout drifts away from what the user chose, so they have to readjust it every time. The splitter should reopen at exactly the distance it had when the window was closed, and an automated test should guard this so the behaviour does not regress.

The Xplorer hosts an ElementBrowser whose bidBrowser contains splitContainer1, docked to fill. Its designer setup sets Dock, Location and Name but no FixedPanel, so it uses the default, under which both panels scale when the container is resized. My best guess for the drift is the order of events when the window reopens. The saved layout is applied, and then the form or container changes size during load, for example while the window's saved bounds are restored. With no fixed panel, that resize scales the splitter distance in proportion, so the user's value is lost. That ordering still needs to be confirmed in the settings-restore code.

One fix would be to reapply the splitter distance after every resize during load. That is fragile and depends on timing. A simpler fix is to set FixedPanel to Panel1 in the designer. The left pane then keeps its width when the container resizes, and any restored distance stays put. It also matches what users expect: widening the window should grow the grid side, not the left pane.

The test should copy the user as closely as possible. I drag the real splitter bar with xdotool, starting at the centre of SplitterRectangle, moving 30 and then 60 pixels right, and releasing. The existing Xdotool method in FamilyBrowserTests must become internal so this test can call it. After the drag, I read SplitterDistance on the UI thread and close the form. I then reopen Xplorer and assert the new distance equals the recorded one. I compare against the measured value, not the start plus 60, because the control may not land exactly where the mouse was released.